When something fails during the second or third pre-processing stage of the qamntcapamain screen, the error message names PreProcess1 and carries code ILBO0011. Whoever reads the message is sent to the wrong stage. Errors raised in PreProcess2 should name PreProcess2 with code ILBO0012, and errors in PreProcess3 should name PreProcess3 with code ILBO0013. The same should hold for the qamntcapaent counterpart.

In qamntcapamain, the catch blocks of the hooks that run inside PreProcess2 and PreProcess3 call FillMessageObject with "qamntcapamain : PreProcess1()" and "ILBO0011", and then rethrow. Two of these blocks carry a comment saying the PreProcess1 label is used even though the hook runs inside a later stage. That was probably a copy-paste leftover, and the comment only describes it. It is not a deliberate design choice. Anyone reading the message object or matching on the code lands on the wrong stage. I'll point each block at its real stage: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. The comments go, because they describe the mislabel. The rethrow of ex.Message stays unchanged.

The qamntcapaent file has the same pattern in its PreProcess2 and PreProcess3 hooks, so I'll fix it the same way to keep the pair consistent. ILBO0012 and ILBO0013 should still be checked against the message catalogue. Any consumer that keys on ILBO0011 for these failures also needs a look. A test should force an exception in each of these hooks and assert that the stage text and code in the message object match the stage. A second case should confirm that PreProcess1 failures still report ILBO0011.